The Workspace screens misbehave in three places. Importing a store plan spreadsheet leaves the file locked after the read, whether the sheet is accepted or refused for bad column headers, so the user cannot edit or delete it without closing the app. On the job log, typing only a finish date does not narrow the list. On the status device list, searching by code alone does not filter, and searching by name alone drops devices that have no code. Each search field should work on its own, and an imported file should be released once it has been read.

ReadStorePlanImportExcel returns true for a sheet with headers "Spot", "No", "IsPaired", "Device". It returns false with "Invalid columns. Please check column headers of your file." when the second header is "Number". The handle on the workbook is probably only disposed on some paths, or not at all. The early return for bad headers is the likeliest leak. I want the file closed on every exit, so a using block or try/finally around the whole read fits better than an explicit close before each return, because that is easy to miss when a new check is added. The test reads each sheet and then opens its path with FileShare.None. That open only succeeds if nothing still holds the file.

The job log search, exposed through _SearchedBoLogs, probably applies the finish date condition only when another field such as the type or user is also filled in. Or it compares the raw input, so a value with spaces never matches. The fix is to trim the input and apply each non-empty criterion on its own. With two logs finishing in 2023 and 2024 and a search of " 2024 ", exactly the 2024 entry should remain. The entries carry a type, timestamp and user so that those fields cannot be the source of the match.

The status device filter behind _StatusDevices has the same shape of bug. Code on its own probably never triggers filtering. The name branch probably also tests _Code in a way that drops, or throws on, devices whose code is null. I mean to check each criterion only when its search text is non-empty, match without regard to case, and guard against a null _Code. A device with no code then fails a code search quietly and is not excluded from a name-only search.

The tests fix the expected behaviour. "d2" alone yields only "Tab B". Clearing the code and searching "tab c" yields only "Tab C", which has a null code. Setting the search properties must refresh the filtered collections directly, so no separate search call should be needed. The new tests need System.IO for the file check and ObservableCollection to seed the lists.